Several event popups use local variable and method names that misdescribe what they hold. In the teacher-retirement popup, the total retiring count is named as if it were an S-level count. The code should read accurately so that people can maintain the format arguments without confusion, with no change in behaviour.

In this popup I read the "count" argument from info._args, defaulting to 0 when the key is absent, and store it in scount. It is then passed as the first format argument ahead of the S-level name and slcount. The name scount suggests an S-level count, which collides with slcount and with the naming of other popups, where scount means S-level. It is really the overall count from the event args. Renaming it to count fixes the meaning. Nothing else moves: the argument order, the parsing and the zero default all stay as they are.

The same cleanup applies across sibling events. There, grade holds a count, level holds an EmploySelf, scount1 and scount2 hold teacher S and A counts, and OnLoadClick should read OnLoanClick. The grade-3 literal also becomes GradeType.High3, which needs a check that the enum value really is 3. A test only needs to confirm that the rendered popup content is identical, for example with a count of 0 when the key is missing.